When the game autosaves after the first dungeon and before the player opens a shop, restarting it goes wrong on the title screen. The title's shop-front backdrop tries to draw a shop that the save does not yet contain. The title should show the normal start menu with no shop front and no error message.

The title screen's ShopFrontController reads the first save slot. In _AdjustShopFront it sizes the front with a guard for an empty _listWorldShelves. Further down, though, it calls _UpdateAllTheStyles(loadedData._listWorldShelves[0]) with no check, and its own comment says an empty list throws there. A save written after a dungeon but before any shop has that empty list. So the title likely ends up with an error, and probably a half-drawn front, instead of hiding the front. I plan to check for the empty list at the start of _AdjustShopFront and deactivate the object. That also lets me remove the ternary in the width calculation. I prefer this to keeping the defaults and drawing a default shop front, because the player has no shop yet, and the class comment already says the front hides when loading fails.

In the same pass, door styles are never applied, either in the title's style update or in WorldController, so chosen doors would not come back after a reload. I want to handle Doors the same way as Fence. The tests need a Restart helper that resets the engine and statics and starts a new host on the same data. The expedition test should play the first dungeon, collect the chest, restart, and then assert that the start menu shows and that there is no Title Shopfront, no message box and no engine errors.